Drill-down in the report views is tied to the wrong columns. Only role-group columns are offered for drilling and accepted by the drill request, yet drilling into a group-by value such as a country rebuilds the same result. Meanwhile the numbers a user actually wants to open up, such as the revenue or sales amount of one country row, cannot be drilled into at all. Users should be able to click a plottable statistic on a row and get a new view listing the underlying rows behind that figure, constrained to that row.

Right now the column definition sets m_canDrillDown only when the report column is of kind RoleGroup. The drill entry point in this file applies the same test: any column that is not RoleGroup just rebuilds the current ResultData unchanged. IsColumnVisible also counts RoleGroup as a visible kind, next to PlottableStat, AggregateCount and MainDescriptionField. So the UI flags role-group columns as drillable, while the inspector's DrillDown really works on a column that aggregates a child level, which is a plottable statistic like revenue. That is why a drill on a statistic never happens.

The fix is to key both places on ColumnKindEnum.PlottableStat and keep them matching, since the comment already links CanDrillDown in ColumnDefinitionData to the drill check. I am dropping RoleGroup from the enum altogether, not keeping it next to the new test, so its mention in IsColumnVisible and in the doc comment has to go. I still need to check for any other uses of that enum member elsewhere. QuestionInspector.DrillDown returns null when the column aggregates no child level. A drill on the grouping column itself gives null, for example. The existing null check stays and keeps the current inspector. I will replace the old HACK comment with a note that says this.

Tests should pin down a few things. DrillDown on the group-by referent itself gives null. DrillDown on revenue adds the order-line referent after the country. With the country constrained to USA, both the topic view and the order-line view list exactly the lines behind that revenue. At the service level, CanDrillDown should be true only for the statistic column. A row drill on the France sales amount should produce a new view filtered to France, and a drill on the Country column should still return the original views.